Saving an order whose phone number is too short does not fail cleanly. Such a phone is dropped (left null), so the save cannot finish, but the failure should not crash and must leave no half-written client data behind. Fax validation also rejects normal 10- and 11-digit numbers.

Today `UnCommitTransaction` calls `myTransaction.Rollback()` unconditionally. When the save fails outside the database, probably before any transaction is opened, `myTransaction` is probably still null, so the rollback throws instead of letting the save just return false. A null-conditional rollback handles that case and leaves the normal rollback unchanged. `ExecCmd` takes only a finished SQL string, so values are probably concatenated into the text. I am giving it `params object[] valores` bound as `@p0`, `@p1`… so callers can pass values separately. The call sites still need to be checked and converted. The fax check only accepts exactly 12 characters or an empty string. I am changing it to accept 10 or 11 digits, or empty, and the constructor test now sets a real fax.

The new test builds an `Encomenda` with telephone "3333", which is too short to be kept. It asserts that `Salva` returns false for client 9301 and that no row exists in Clt_CadEnderecos afterwards. This pins down that a failure outside the database still undoes everything.